EvolutionMoneyDataGenerated still declares its binary-stream and identifiable-entity interfaces through the Gaia4NetWrapper namespace. The rest of the data model now takes these from the global namespace and Niku.Models.Data. It should reference the same types, so the entity keeps building and stays consistent.

Right now EvolutionMoneyDataGenerated derives from AbstractEntity and implements global::Gaia4NetWrapper.IBinaryStream, EvolutionMoneyDataEntity and global::Gaia4NetWrapper.IdentifiableEntity. The sibling generated entities are being moved to a single convention: global::IBinaryStream and global::Niku.Models.Data.IdentifiableEntity. This covers the evolution, equipment, error and event schedule classes, and the panel reward classes that used global::System.IO.IBinaryStream. The new Valtetec interfaces also pick up IdentifiableEntity and TermEntity through a using of Niku.Models.Data. If this class keeps the old wrapper names, it implements different interfaces from its siblings. It then probably won't be usable wherever code expects the Niku IdentifiableEntity or the global IBinaryStream, or it won't compile if the wrapper types go away.

The fix is to swap only those two fully qualified references. I leave the EvolutionMoneyDataEntity reference and the IntShieldValue and LongShieldValue constants alone. I could add a using or an alias instead, but the other generated files spell out full global:: names, so I match that. The existing member signatures still need a check against the target interfaces, probably by building. A test should confirm that an instance casts to both interfaces and that binary stream round-trips are unchanged.